The PLY file creator tool always exits with code zero. It does so even when command-line parsing fails or when data processing reports an error. Scripts and build steps that call the tool cannot detect failure. They need a non-zero exit code whenever the tool reports an error.

Main returns void, so the process exit code is the same on success and failure. The existing comment says this outright. There are two failure paths. The first is when parsing fails: the parser or ParseCommandLine has already reported the problem, a blank line goes to standard error, and Main returns without touching the output .ply file. The second is when ProcessData returns false: the tool writes "{s_ApplicationTitle}: Error: {errorMessage}" to standard error and returns. Neither path tells the caller anything through the exit code.

I could change Main to return int. Setting Environment.ExitCode to 1 on each failure path is the smaller change. It leaves the early returns and the rest of the control flow as they are, and success keeps exit code zero. I also need to rewrite the ProcessData comment, which is now out of date. A test should run the tool with bad arguments and with input that makes processing fail, and check exit code 1 in both cases. It should also check that a successful run still exits with zero.